Mapping a PCI BAR through the PLX wrapper gives back a truncated 32-bit virtual address on 64-bit processes, so the caller cannot read from the mapped region. Users need a full pointer-width address from the mapping call so that mapped BAR memory can be read.

Today PlxPciPciBarMap allocates four bytes per BAR slot with AllocHGlobal and passes the IntPtr array to the native call. It then reads four bytes back from ptr[0] and reinterprets them as a uint. On 64-bit the native side probably writes a pointer-sized value into the array slot, not into the allocated buffer. Either way, only 32 bits ever reach the caller, and the finally block frees only ptr[0] while the other five allocations leak. The device object's hDevice is also declared as int, which is too narrow for a Windows handle on 64-bit.

I will drop the per-slot allocations and read ptr[0] directly as a 64-bit value into a ref ulong. I'm choosing ulong over IntPtr so the public signature keeps its integer shape. With nothing allocated, the finally block can go. I'll change hDevice to IntPtr. Every caller has to move to ulong and cast through long before it converts to IntPtr. A test should map BAR0, check that the address is non-zero and that the bytes match the sysfs resource0 contents, and check that mapping BAR1 fails.